When the designer page is served from the site root, relative media URLs resolve incorrectly: the media player gets a broken address with no host and fails to load. Relative URLs should resolve against the page's scheme, host and port whatever the page path is.

When _url does not start with "http:" or "https:", the constructor builds an absolute address. It takes HtmlPage.Document.DocumentUri.AbsoluteUri up to where AbsolutePath first appears, then appends "/" and _url. The search starts at index 0. When AbsolutePath is just "/", which it is at the root, the first match is the slash inside "://". The prefix shrinks to the scheme alone, so the host is lost. The same thing can happen whenever the path text happens to appear earlier in the URI.

I'll keep the substring approach and start the IndexOf search just past "://" (its index plus 3), so the match can only fall in the host-and-path part. Building the prefix from Uri's authority parts would also work, but this is the smallest change to the existing expression. If the path is still not found, IndexOf returns -1 and Substring will throw, as it does now. A test should cover a root-path page, a nested page, and a page with a port, and expect scheme://host[:port]/ followed by _url in each case.